In the main menu's tab bar, once every tab has been deregistered, tapping the tab that was last active does nothing. The settings page stays hidden until another tab is picked first. Tapping any tab after a full reset should open its page, including the one that was last selected.

In UIToggleManager, DeregisterAllButtons loops over toggleButtons and calls DeregisterButton on each one, but it never clears activeButton. The buttons all end up deregistered while the manager still records the last one as active. The manager's activation path is probably skipped when the tapped button equals activeButton, so choosing that same tab again is treated as a no-op and its page never comes back. The fix is to reset activeButton to null at the end of DeregisterAllButtons. The reset belongs there, where the visual state is torn down, rather than in a special case in the tap handler. That keeps the tracked state matching what is on screen.

For the test, I load past the tutorial and open Options. Then I call DeregisterAllButtons(false) on the Tabs object's UIToggleManager. First I assert that SettingsPage is gone, which proves the reset really hid it. Then I tap SettingsTab and assert that SettingsPage is found again. That covers the exact case of re-selecting the previously active tab.